The skill and item tooltips fill their text fields by bare list positions (0, 1, 2, 3). Nothing says which position holds which field, and the skill window's order is easy to misread: description sits at 2 and AP at 3. The same kind of magic-number indexing appears in other screens too, such as the AP, damage and stat text lists. I want each tooltip field written and cleared by a readable name for the field it represents, so the field mapping is clear and hard to break when the UI lists change. On-screen behaviour should stay exactly the same.

Today the skill hover handler looks up the `G_Text` entry for `skillList.textid` and writes the name, level, AP and message into `infoSkillWindowList` at 0, 1, 3 and 2. The exit handler clears those same four slots by number. The item exit handler clears `infoItemWindowList` at 0, 1 and 2. Nothing in the code ties a number to a field, and the 2/3 swap for text and AP in the skill window is the kind of detail that gets broken silently. Other screens are moving to the same style: `apTextList` uses `apText.currentAp`, `damageTextList` uses `damageText.edamegetext`, and the stat lists use `stateText.bonusAtk`. So I will index here with `(int)skillText.name/level/ap/text` and `(int)itemText.name/type/text`.

One snag is that the hover handler's local `G_Text` variable is already called `skillText`. Inside that lambda the local would shadow the enum name, and `skillText.name` would no longer mean the field index. I will rename the local to `skillTextData` and read `.message` from it instead. The enum values also have to match the current layout exactly, or the tooltip text lands in the wrong fields: for skills that is name 0, level 1, text 2, ap 3, and for items name 0, type 1, text 2. I still need to check where those enums are defined. The item hover handler, which fills the same fields, needs a look too so it uses the same names as the exit handler.

This should be a pure refactor. A test, or a manual check, should hover a skill and confirm that name, level, AP and description each appear in their own field. On exit, all four fields should be empty and the window hidden. The same check applies to an item's name, type and description.